The METAR-style report we build for a weather situation is malformed. The wind group runs straight into the next group with no space, the visibility group ("9999" or the expanded "NNKM") does the same, and pressure stored in hPa comes out with an "A" prefix, which readers take as inches of mercury. The high-altitude weather view also needs a way to get this same line as its title. The surface wind/temperature layer should sit at the station's real elevation, not at 0. And the location interface is shrinking, so this class must no longer implement distance and course through it.

BuildReport puts the report together with a StringBuilder. After the wind speed and any gust it appends "KT" with no trailing space. If the wind direction is variable, the from/to group follows directly, so the text reads like "KT180V240". The visibility branch for a large range appends "9999", or "NNKM" when expanded, with no separator either. At the end the pressure goes out as "A" plus Me.Pressure padded to four digits. The comment says the value is stored as is, and the intent is hPa, so 1013 becomes "A1013". That is wrong: hPa QNH uses the "Q" prefix. The fix is to add a trailing space to the wind and visibility tokens, switch the prefix to "Q", and update the comment to say hPa. The four-digit visibility branch, Visibility.ToString("0000"), stays as it is. I still need to check that whatever comes after it supplies its own separator, and that the variable-direction group is also followed by a space.

The high-altitude weather view wants the same METAR-style line as its title. I'll add a small public method that takes the same four arguments and passes them straight to BuildReport. Reusing BuildReport keeps the title and the report identical, which avoids a second formatter that could drift out of sync. The method will take the same time, minimal-header, expanded and add-elevation arguments.

In the wind/temperature layer builder, the dictionary uses Station.Elevation as the key for the surface entry, but the WindTemperatureLayer itself is built with altitude 0. Any consumer that reads the layer's own altitude instead of the key will place the surface wind at sea level. I'll pass Station.Elevation to the constructor so the key and the layer agree. Wind speed is still clamped at zero through the IIf, and the existing rule stands: Dictionary.Add throws if another layer shares the station's altitude.

The location interface is being trimmed. In the station class, Code, Name, Caption and Elevation stop implementing it, and Latitude and Longitude still do. Here, GetDistance and GetCourse drop their Implements ILocation clauses but stay as public methods. They still pass Me to GeographicalSupporter, so the station's coordinates are used. Callers that reach these methods through an ILocation reference will probably need a look. I'm also removing a stale comment about how ParseSituation reads back the turbulence element. The ToXml call itself stays the same.

Tests should pin down the following cases. A calm or steady wind followed by visibility gives "KT 9999 " in non-expanded mode. Visibility 10000 in expanded mode gives "KT 10KM ", and 15600 gives "16KM ". A variable-direction wind reads "KT " followed by the three-digit from-direction, "V", and the to-direction. Pressure 1013 ends the report with "Q1013". The new title method returns exactly what BuildReport returns for the same arguments. The surface layer's altitude equals Station.Elevation, and a negative WindSpeed still becomes 0 on that layer.